The rule operator and condition enums still carry the unclear NorlaRia prefix (NorlaRiaOperatorType, NorlaRiaConditionType), which doesn't match the rest of the rules vocabulary such as RuleCondition and RuleCriteria. They should be renamed to RuleOperatorType and RuleConditionType everywhere they are used, including the rule view model's display-text switch, with no change in behaviour.

The view model builds DisplayText from a switch on the operator enum. The single-value operators (Is through DoesNotContain) quote only valueOne. IsInRange is the only case that reads valueTwo and renders "is between". All of these cases reference NorlaRiaOperatorType. The enum itself is being renamed to RuleOperatorType, and NorlaRiaConditionType to RuleConditionType, across the rules library. So every consumer has to follow or it stops compiling. That covers RuleConditionImpl, the numeric operator list, the Evaluate methods and this switch. I'm keeping this a pure rename: member names stay the same, so the case labels map one-to-one and the text templates are untouched. I'm also leaving the known quirk documented in the comment alone, where an unset second value shows as "0".

The convention in RuleConditionImpl depends on class names. It parses the type's name minus the "RuleCondition" prefix against the enum. So the member names of RuleConditionType must still match the condition class suffixes. Renaming only the enum type keeps that intact. Persisted values are stored as ints, and the renamed ConditionType property still casts to and from int, so stored data is unaffected as long as the member values stay the same. Any remaining references elsewhere, such as views and tests, probably need the same update. A test should check that DisplayText for a single-value operator and for IsInRange comes out exactly as before.